The navigator's methods have changed, so the navigation calls in this view model no longer match them and the app does not build. Update these calls without changing behaviour: the Bills action still opens the default home screen, and the checklist action still opens the bill service chooser.

Right now `BillsAction` calls `Navigator.ViewHomeScreen` and spells out every argument by name: `isScrollToTop`, `isWaitToRender`, `includePaymentMethods` and `animate` all false, `suppressScreenTransition` null, and `homeScreenView` set to Default. The checklist branch calls `ChooseService(RecordType.Bill)` and relies on a default for the second parameter. Other callers such as the billers screen and the reminder report are moving to explicit arguments too (`ChooseService(..., false)`, `LinkBillers(null)`, `ViewSupportTree(biller, null)`). That suggests the navigator now wants those values passed in, and the home-screen call now names its view as `view`.

For `ChooseService` I pass `false` explicitly, the same as the new checklist sync in `HomeScreenBillsViewModel`. For the home screen I pass only `view: HomeScreenView.Default`. That is only correct if the remaining parameters still default to values that give the same behaviour as the old false/null arguments. I need to confirm this in the navigator, especially `animate` and `isScrollToTop`. The `Dorladex.Extensions` using looks unused here, so I drop it. A test should check two things: Bills opens the default tab with no scroll or animation, and the checklist with no suggestions opens bill services.